When two device screens share a form and one of them opens its signal details dialog, every other screen's address box also reverts to that screen's last saved address whenever it repaints. A user who has typed a new address on the second screen watches it snap back. Only the screen whose dialog is open should show that behaviour, and tests should cover the case.

Today SignalFlag is a static field on the control. The details handler sets it to true before opening the signal dialog. EditAddress_Paint copies strAddress into EditAddress whenever SignalFlag is true and strAddress is not null. Because the flag is static, opening one control's dialog turns on that overwrite for every instance. Any other screen that has a non-null strAddress then has its box rewritten on each repaint. The existing comment even admits this. The fix is to make SignalFlag an instance field, so the handler only affects its own control, and to reword both comments. Other code may read the flag as DeviceControl.SignalFlag, and that still needs a look because it would no longer compile.

The existing test already types "5" into m_device's box and checks that it survives a refresh. I extend it with a second DeviceControl on the same form, sharing m_api and group "guiworddevice", and open the details dialog from that control instead. While the dialog is open I refresh m_device and then close the dialog, and the box must still read "5". To support this, ClickDetails takes an optional target control and falls back to m_device, so the existing callers stay unchanged.